Scoring a meeting that just ended does not work yet. The scoring screen has no way to find out who the signed-in member is. It also cannot send the score to the meeting service's REST side, so feedback never reaches the server.

The scoring view needs to submit the score as the current member, using the same access token the program already holds. The send must not freeze the UI.

Today `RuntimeContext` only exposes `User`, and `RuntimeUser` carries nothing but the `LogOut` flag. The meeting scoring view model needs three things: the member's ID, a REST request for a resource and method, and a way to send that request to the ops server and get the reply back. None of these is reachable from the model side. The signed-in member and the token-holding invoker already live in `CalviVel.Utility.Global`. Rather than copy the ID or token into the runtime user, where they could go stale, I make `ID` and `ActionInvoker` read-through properties over `Global.MemberInfo` and `Global.ActionInvoker`. Before sign-in, `MemberInfo` is null, so `ID` has to come back null rather than throw.

For sending, I add a small client on `RuntimeContext` whose async call runs the invoker's `OPSInvoke` on a worker task. It then hands the reply and the original request to the callback. Requests come from a thin factory over `RestRequest`.

Because the callback runs off the UI thread, anything it touches in the view must be marshalled. The busy-cursor helper already dispatches to the UI thread; the other UI work in the callback still needs a look. The ops client only exists when `OpsServerAddress` is configured, so `OPSInvoke` still needs checking for the case where that setting is missing.

A test should pin down three things: `ID` is null before sign-in, `ID` matches `MemberInfo.UserID` after sign-in, and the callback receives the same request object together with the reply.